Loading a menu item from XML fails when the item contains anything other than element children, such as whitespace text from indentation or an XML comment. Hand-edited or pretty-printed menu definitions should load normally, with non-element nodes simply ignored.

Right now the loop over the menu item's children uses foreach over menuItem.ChildNodes while typing the loop variable as XmlElement. That is an implicit cast on every node, so the first XmlText, XmlWhitespace or XmlComment throws an InvalidCastException. The comment above it even states the restriction: only element children, no text or comments. Any indented file or file with comments breaks, which is an unreasonable demand on people editing these files.

I could keep ChildNodes and skip anything whose NodeType isn't Element, but SelectNodes("*") returns only element children directly. That keeps the loop body unchanged. Prefixed children such as ns:name are elements too and still match "*", so the existing skip logic for them still runs. Text content directly inside the menu item was never meaningful and is now dropped quietly. A test should load a menu item with indentation whitespace, a comment and some mixed text, and check that the element children come out exactly as they do for the compact form.